The shared form that shows tasks, monthly attendance and users is not working. Its three grids do not come up as usable tables, and the form does not open over the application's data space. Users need to see and work with these lists as normal tables. The form should also use the application's data space by default, as other forms in the application do.

Right now the form creates each AXViewerControl, adds it, and straight away configures it through `.Grid`. That happens for `gridUkoly`, `GridMesicniDochazky` and `gridUzivatele`: it sets `EnableNewData`, hooks `FocusedObjectChanged` and `CustomContextMenu`, or calls `BeginUpdate`. Nothing gives these viewers a view, though. My reading is that the viewer probably no longer gets a grid view on its own, so `Grid` has nothing behind it. I'll add an AXGridViewControl to each viewer's `Views` right after `Add`, before anything touches `Grid` or `BeginUpdate`. I could instead make AXViewerControl create a default view itself, but that changes every viewer in the framework. Adding the view explicitly keeps this form self-contained.

The form also needs `GetDefaultSpace` overridden to return `DatovyProstor`. The payroll tasks form gets the same override. Separately, the column code in the framework has to tolerate a null `View`, because a column can change before it is attached to a view. The application also gets `GetUserInternal`, which returns the logged-in `Uzivatel` for a session. A test should open the form and check three things: each of the three viewers has exactly one grid view, the grid settings such as `EnableNewData = false` stick, and the default space is a `DatovyProstor`.